The project does not build: the attribute declarations on the stoplist entry class reject one of their arguments, so nothing that depends on this assembly compiles. The class should keep the same persistence mapping for its `New` property and compile cleanly.

`RStoplistEntry` carries several `RSavedClassProperty` attributes. The one that maps `New` to the save parameter `p_nNew` passes `string.Empty` as its first argument, probably meaning that no load-side column is bound. C# requires attribute arguments to be constant expressions. `string.Empty` is a static readonly field, not a `const`, so the compiler rejects it with CS0182. That one argument stops the build.

The fix is to pass the literal `""`. It is a true constant with the same value, so the mapping stays as intended. The other arguments, `"p_nNew"` and `"New"`, stay as they are. I could add an overload or make that argument optional, but either would mean changing the attribute class for a one-token problem. Other files probably use the same pattern and need the same fix. A clean build is the main check. A save of an entry should still send `p_nNew` from `New`.